When several groups are dragged together in the editor's group tree, two things go wrong. First, only one dragged group is validated against the drop target. A move that is invalid for another selected group is still allowed, and that group gets moved anyway. Second, dropping after a group moves each dragged group directly after the drop group, one at a time, so the selection lands in reverse order. A multi-group drop should be refused when any of the groups cannot move, and it should keep the dragged groups in their original order.

Right now the drag-over handler calls MoveValidationHelper.IsGroupMoveValid only for draggedGroup.Group, a single group. DoDrop, however, iterates over every GroupViewModel among dragInfo.DraggedObjects and moves each one. So validation covers one group while the drop acts on all of them. The fix is to run the same check over every dragged group and take the first non-empty message. If one is found, the drop becomes Disallow and that message becomes the tooltip. If every check returns empty, the user's drop type stays as it is.

For ordering, each group currently calls service.MoveGroup against dropOverGroup.Group. With Insert, placing each group before the same drop group already keeps their order. With Append, every group goes right after the drop group, and each one pushes the earlier ones further down, which reverses the set. I could iterate in reverse for After drops. It is simpler to keep a moving target: it starts at the drop group, and after each group on an After drop the target becomes that group. The next Append then follows it. I update the target even when the skip check (index + 1 == position) leaves a group where it is. That group is still the last one placed, so the next group should follow it.

Tests should drag two or three groups After a target and confirm they end up in their original order, and do the same for Before. Another test should make one group out of several invalid and confirm the drop is disallowed with that group's message.